Three build commands misbehave. Copying links for a selection that contains anything other than build results fails instead of skipping the extra items. When the pre-request check reports an ERROR, the error dialog appears but the build request is still posted. Closing the select-tag dialog without an explicit OK or Cancel may go on to apply a tag. All three should stop cleanly.

The link-copy loop casts each parameter with `as BuildResultWrapper` and then reads `RepositoryURL` and `ItemId` straight away. Any item that is not a wrapper becomes null and throws. The simplest fix is to skip null items with `continue`, so the links for the other items are still built. Rejecting the whole selection would lose those links. In the checking switch, the "ERROR" case calls `HandleCheckingError` and then returns true, which the comment admits lets the request post anyway. It should return false. "WARNING" stays as it is, deferring to `HandleCheckingWarning`.

In the tag path, `DialogResult` is probably a nullable bool. The check `== false` lets a null result through to `GetTag()`. Changing it to `!= true` treats null the same as cancel. The empty-tag check stays. Tests should cover three cases. First, a mixed selection yields links only for the wrappers and does not throw. Second, an ERROR response posts no request. Third, a dialog closed with a null result applies no tag. Callers of the checking method probably already treat false as "do not post", but that still needs a look.